When the background fetch is started several times in quick succession, each call spawns its own fetch, and whichever one finishes last writes the cached buffer, the stored key and the persisted copy. A slow, older request can therefore overwrite the result of a newer one, so GetObject may return data for a key the caller no longer wants. Only the most recent request's result should be cached and persisted.

Right now the starting method clears storedKeyToCompare and buffer under the lock, then starts a Task that calls Invoke with the caller's keyToCompare. When the response arrives, Invoke serializes it and, under the lock, unconditionally sets buffer, sets storedKeyToCompare to a clone of the key, and, when storeContainer is not null, calls storeContainer.StoreObject. Nothing ties a finishing fetch to the call that is current, so completion order, not call order, decides what is cached. The existing comment even says "whichever ends last sets the buffer and key".

I'll give each call an identity. I clone the key once before the lock, record that clone in a new requestedKey field inside the same lock that clears the buffer, and pass the clone to the task. In Invoke I compare this.requestedKey and key with reference equality, not Equals. Two calls with equal keys still count as different requests, and only the latest may write. Cloning also keeps a caller's later changes from affecting the check. The same guard wraps the StoreObject call so stale results are not persisted. I leave status = true as it is, so a superseded fetch still reports success when a container exists. I still need to check that reading requestedKey under lock(this) is consistent everywhere. A test should start a slow fetch, then a fast one, and assert that the buffer, GetObject and the container hold the fast one's result after both finish.